The SignalR disconnect test collects messages from `client.OnSignalRMessageEvent` into a plain list. The handler can fire from other threads while the test is running, so the collection can be corrupted or lose entries and make the test flaky. The test should collect these messages reliably under concurrent delivery.

Right now the test builds a `List<SignalRMessageArgs>` called `closed` and adds to it from the `OnSignalRMessageEvent` handler. It then feeds `hubs/drop` and awaits the main-server and box-server disconnect notifications. Those events probably arrive on SignalR or thread-pool callbacks, not on the test's own thread. Two disconnects happen close together, so the one message handler can call `List.Add` twice at the same moment. `List<T>` is not thread-safe: a concurrent add can drop an item or throw while the list resizes. Any later check on `closed` could then fail by chance.

I'll swap the list for a `System.Collections.Concurrent.ConcurrentQueue<SignalRMessageArgs>` and call `Enqueue` in the handler. That is simpler than locking around a list and keeps arrival order, which a later assertion may depend on. I still need to check how `closed` is read further down. A queue can be enumerated and works with LINQ, but it has no indexer, so any index-based check needs a small rewrite. The test should still pin down that the expected closed-connection messages all show up after the drop.